When a second main window is open, the other windows (data sheet, chart and so on) still read the default main window. So they can show an earlier vehicle, or data that does not include files written since that window loaded them. Each window should show what the visible main window currently has selected.

Today the default `My.Forms.Form1` gets the selection only inside `Megnyitas`, just before a window opens. It gets it by setting `ComboBox1.SelectedIndex` to the same value. If that index is already selected, the change event probably never fires, so the default form keeps the files it read earlier. I will move the handover into a small helper. Both `SelectedIndexChanged` handlers call it, so the default form follows every choice, not only at open time. The helper first sets the index to -1, which forces a fresh read even for the same vehicle. The default form's own handlers also call it, so it must exit at once when `Me Is My.Forms.Form1` to avoid recursion. Its handler must tolerate -1, as the `DataGrid` path in `Megnyitas` already relies on.

The test should cover the stale-file case. It writes a refuelling file after the default form has loaded, then opens Adatlap from a new main window and expects `TextBox24` to read "1 db". It should also check that choosing the second vehicle and opening Grafikon gives a chart title starting "GAS456". Windows left open at process end could open new main windows, so the test helper should dispose them quietly.